The puzzle tests are about to grow to cover J33 and the puzzles' saves. Today the test class's private helper for turning a world point into a screen point is named `Screen`. Inside the class, that name hides Unity's own `Screen` type, so any test that wants the real screen size or other screen state has to spell out the full namespace or fails to compile. The test class should let those tests use Unity's screen type plainly, behave exactly as before, and say in its header that it covers J21 to J33 and their saves.

The test class has a static helper, `Screen(Vector3 world)`, that returns `Camera.main.WorldToScreenPoint(world)`. Three places call it: `Click`, the block-drag test that computes its `from` point, and `Touch`, which then raycasts from `Input.mousePosition`. Because a member named `Screen` is in scope throughout the class, the bare name `Screen` resolves to the method and not to `UnityEngine.Screen`. The tests I am about to add for J33 and for saves will probably need Unity's screen type, for its dimensions or similar. With the current name, those references either fail to compile or have to be written as `UnityEngine.Screen`.

I could qualify every new use of Unity's type. That leaves a trap for anyone who writes `Screen` later and gets the helper instead. Renaming the helper is cheaper and cleaner. It is private to the tests and has only three callers, so the rename is contained. `ScreenAt` still reads naturally, since it gives the screen point at a world position. The body stays the same, and every caller switches to the new name, so `Click`, the drag test and `Touch` produce the same screen coordinates as before.

I also update the header comment to say J21 to J33 and their saves, matching what the class will cover. The rename changes no behaviour, so the existing tests should pass unchanged and no new test is needed for it. The new save and J33 tests will show that `Screen` now resolves to Unity's type inside the class.